The multi-exchange place-line item still reaches into older helpers that the rest of the order-placement screens have stopped using. These include the scrip-master pro-code lookup, the plugin preference reader, string extension converters and the window's user-control object. Other view models now go through the shared NorenStores facade and the window's view model. This item should do the same, so its pro-code list, selected-code preference, quantity refresh and order duration all come from the same sources as the rest of the window. Its NSE/BSE scrip and quantity fields should also get readable names.

Today this line item fills its customer/firm list from ScripMasterStore.GetDbProCodes, using the exchange and the line's account id. It reads the preferred pro code through HsUFTPlugin.GetUftPrefInt with SELECTED_PRO_CODE. It parses prices and quantities with string extension methods (GetDoubleValue, GetLongValue). For IsPreAMO, SelectedOrderDur and the quantity recalculation it goes through mWinRef.UcPlplobu. Those are the pieces the sibling view models are moving off, in favour of NorenStores.entityStore, NorenStores.settingsStore, GeneralConvertor and the window's view model. Left as is, this class ties the screen to a control object and to stores the others no longer consult, so it could show a different pro list or preference than the rest of the window.

I will switch each call to its facade counterpart and keep the logic around it intact. The pro list comes from NorenStores.entityStore.GetDealers(exchForPro), the same call the line-creation view model uses for its pro client list. The preference comes from settingsStore.GetValue with the same key and default 0. Conversions use GeneralConvertor.GetDoubleValue and GetLongValue. Window state goes through mWinRef.MyVm, and RecalculateData becomes MyVm.RefreshLineQty. One thing to check is that GetDealers takes only the exchange, so the account id is no longer part of the lookup. I need to confirm that the dealer list really is per exchange and not per account before relying on it.

While I'm in here I also want readable names for the public fields. bsScripsInfo_nse and bsScripsInfo_bse become nseScripInfo and bseScripInfo. minSellScripsInfo only ever holds the underlying scripInfoNse, so it becomes undScripInfo. bseOrdTyp actually holds a BSE order duration, not an order type, so BseSelectedDuration says what it is. qty_nse and qty_bse become NSEQty and BSEQty. I'd rather not keep the old names behind aliases, because they are misleading. They are public, so whatever writes them needs updating in the same pass, probably the window view model that distributes NSE/BSE quantities and sets the BSE duration. The compiler will surface those callers.

The behaviour has to stay the same. Preference 2 picks PRO and preference 3 picks PRO_WC only when GLOBALS.pCodesDrv contains that code. Otherwise the first listed code is taken. An empty dealer list still throws on the index, and this change does not alter that. For buy block, the NSE side is still resolved as OPTCUR by symbol and the BSE side by the line's unique key. Default prices are still applied only when "L" is offered and the parsed value is not 0. The SL-LMT to L switch still happens before the price is set.

In CalcNsebseQty the combined text stays as NSE quantity, "/", BSE quantity. Disclosed quantities are revalidated only when the line is not buy block, not pre-AMO and not under TAN/TEA. NSE is checked against the window's order duration and BSE against the BSE duration field. Afterwards, an exchange whose parsed quantity is 0 or less gets an empty disclosed quantity. The parsing helpers need a check: unparsable text should still come out as 0, so that these comparisons keep clearing the field.

Tests should pin down a few things. The selected pro code should follow the preference and pCodesDrv combinations. A zero or unparsable default price should leave ordPrice and bsePrice empty. A quantity of "30" and "20" should give "30/20". A zero BSE quantity should blank bseDiscQty while the NSE disclosed quantity is revalidated against SelectedOrderDur. Pre-AMO and buy-block lines should skip disclosed-quantity revalidation entirely.